The DBMaintenance tests don't cover enough. They should confirm that DatabaseExists also recognises a system database such as master. They should also confirm that KillProcesses really breaks existing sessions, so a connection held open before the kill can no longer run queries. Without this, maintenance operations could silently leave live sessions behind.

Right now the test checks DatabaseExists against "punchin" and a made-up name. For KillProcesses it only checks that GetConnectedProcessCount drops to 0 for "punchin". That count is indirect evidence. A lookup that filters out system databases could still pass the existence check, and the count query could read zero while the held connection still works. So I want one assertion that "master" is reported as existing. Inside the using block I want to use the held SqlConnection after the kill and expect a SqlException.

The held connection is the session that should have been terminated. Running a trivial SELECT 1 on it is the most direct way to show the kill reached it. I assert on SqlException specifically rather than any exception. The next statement on a killed session probably surfaces as a transport-level SqlException. If DatabaseExists or KillProcesses in other files don't behave this way, they probably need adjusting so these assertions pass.